The tests for the SQL login dialog in `DbData.SqlConnect` only cover the first prompt and reuse of the stored login on the same day. Two things are untested: that the user name is pre-filled with the Windows account, and that a login saved on an earlier day asks for the password again. Both need test coverage so that regressions are caught.

The existing test opens a connection through `DbData.SqlConnect` with login prompting enabled. It answers the `SqlLoginForm` and checks that the server box shows "srv" and is read-only. It then reconnects and asserts that no dialog appears. Two gaps remain. Nothing asserts what `txtUser` starts with, and I expect it to be `System.Environment.UserName`. And nothing exercises the day check that decides whether the stored login can be reused.

I'll extend the same test rather than add a new one, because it already has the stored login in place. To simulate a different day, I'll write an empty `setting_d` value under the `DbDataConnect` key in `HKCU`. I'm inferring that this is the stored date the code compares against, so I still need to confirm that an empty value counts as "not today" rather than throwing. After that, I'll reopen the connection, answer the form with the password, and assert that exactly one `SqlLoginForm` was shown. The previous connection must be closed before reopening so that handles don't leak.